The method that resolves file providers for a group in the Business Foundation configuration section is hard to read. The backing field for the cached provider collection is misspelled as `_fileReolverProviders`, which makes it easy to miss in searches and out of step with the "file resolver" naming used everywhere else. The list the method builds and returns is called `tmp`, which tells a reader nothing. I want these names to be correct and self-explanatory, with no change at all to which providers are returned, in what order, or how the cache is built.

Right now the method lazily fills `_fileReolverProviders` under a double-checked lock on `_lockObject`, using `ProvidersHelper.InstantiateProviders` over `FileResolverProviderElements` with `FileProvider` as the base type. It then picks providers in one of two ways. If both the group name and the configured default group are empty, it returns every configured provider in config order. Otherwise it takes the providers of the first matching group slot. Either way it collects them into a local list named `tmp` and returns it as an array. The behaviour is fine. The problem is the names. The field name is a typo of "Resolver", and `tmp` hides that this list is the result.

I'm going to rename the field to `_fileResolverProviders` and the local to `providers`. This is a pure rename, so the null checks inside and outside the lock, the assignment of the built collection, and both lookup-and-add paths stay exactly as they are. The private field is probably referenced only within this class, but I'll search the project for the old name, including any reflection or serialization that uses a string field name, before I trust the compiler alone. I won't fix the region label that says `_fileResolverProvider` (singular). It's only a comment.

Similar vague names in the MetaForm section-move code (`item2`, `x`) and the table layout loop (`item1`) are getting descriptive names in the same pass. It's the same kind of change: names only, and the swap and insert arithmetic stays as it is. For tests, nothing new is needed beyond making sure existing coverage still passes. If I add one, it should pin down that an empty group name with no default returns all providers in config order, that a named group returns only its providers, and that an unknown group returns an empty array.